When the main window opens, nothing prepares it. The save-to-USB drive list is empty, the start file's settings are not applied, and the first panel is not shown. The secure-setup and close-on-stow records are also never switched on for installations whose start file shows those options. On first display the form should reflect the start file, and edits should take effect normally.

The form needs a Load step that does several things in order. It fills tbPathForSave from Environment.GetLogicalDrives and selects the last entry, skipping the selection when there are no drives. Then it calls fApplyStart, clears bInFormLoad so the change handlers begin acting, and shows panel 1 through RefreshPanels(False). Clearing the flag only after the start file is applied matters. Otherwise every value fApplyStart writes would fire handlers that expect a finished form.

bSS and bVC have to follow whether chkSecureSetup and chkValveClose are visible. Reading their Visible property looks like the obvious check, but at Load time the form is not shown yet, so Visible reads False for everything. I scan the start file entries instead: sControlName, sControlProperty and sControlValue from index 1 to UBound, treating any Visible value other than "False" as shown. The arrays may be Nothing if the start file has no entries, so the loop bound needs a guard. A test should load the form from start.ini and check three things: the cmbValveModel items, that bSS and bVC are True, and that setting tbCurrPCSN to "0" afterwards disables cmbPIType, which proves the handlers are live.